The schema classes in this namespace are hard to read because of their local and parameter names. Some are terse or misspelled, such as prfx, rot, rectangeNode and vizualizer. Others are misleading: the ComplexField constructor calls its descriptor "type", and temporaries like tmp or p exist only to be returned on the next line. I want these names cleaned up across the schema code, and the needless one-use temporaries folded away, so a reader can follow what each value is. Behaviour, output strings and public signatures other than parameter names must stay exactly as they are.

In ComplexField, the constructor takes a ComplexFieldDescriptor but names it "type". It passes it to the base class and walks its Fields.Values to create every sub-field. That name is confusing in a namespace that also has SchemaType, so I'll rename it to "descriptor" and update the XML doc param tag to match. ToString(int indent) builds a tab prefix in a variable called prfx, which becomes "prefix". The private string overloads of GetSimpleField, ProcessComplexField, ProcessSimpleField<T> and ProcessArrayField each build a SchemaPath into a local p and hand it straight on. The comment above them says each call needs a fresh SchemaPath because resolving a path advances it. Passing new SchemaPath(path) inline keeps that true, since nothing shares the instance. Folding the local away doesn't change when or how often a path is created.

The same kind of cleanup runs through the related files. There, rot becomes root, rectangeNode becomes targetChild, tmpNode becomes nameNode, and the vizualizer parameter becomes visualizer. A loop variable called parent that actually holds a child folder becomes childFolder. ElementFolderWrapper's dirtyFlag parameter becomes dirtyFlagNotifier. ArrayFieldDescriptor's arrayFieldDescriptor parameter becomes containerFieldDescriptor, matching the field it fills. Single-use results like xmlBody, res and log in those files get returned or appended directly. I'm choosing only renames and inlining, not touching logic. Any deeper restructuring would mix behaviour risk into what should be a safe readability pass.

The one edge worth thinking about is renamed public or internal parameters, such as VisualizeFolder's visualizer. Any caller using named arguments would break at compile time, so I still need to check for those. Positional callers are unaffected. Doc comments that mention the old parameter names also need updating, or the compiler will warn about mismatched param tags. Inlining the string.Format calls keeps the same format strings and arguments, so the XML text produced stays identical.

Tests should pin the observable output. ComplexField.ToString(indent) must give the same text for a known field tree. The Schema ToString XML and the merged user-override XML should match before and after. Each path-based lookup should still resolve when called twice with the same string.